When I click "Edit image…" on an image field in the landing page editor, the image editor popup opens on its blank New dialog. It does not open the picture that the field already holds. To change an existing image I have to start from nothing. The editor should open with the field's current picture, including SVG data URLs, loaded as the document at the picture's own size. Saving should still write the result back to the field.

Today the landing page decodes the field's data URL into a MIME type and raw bytes, held in the private fields `_imageEditorPreloadMime` and `_imageEditorPreloadRaster`. Nothing hands that to `EvnobexImageEditor`. The editor starts as if empty and shows its New canvas dialog. The current test admits this: it can only check the decoding by reading those private fields through reflection.

I'll pass the field's data URL into the image editor and have it open the picture as the document in place of the New dialog. The JS module already offers `uploadImageFromBase64`, which takes an image id and a data URL and returns the dimensions. Giving it the data URL directly avoids decoding to bytes in C# and then encoding them again. File upload already sizes the canvas from the returned dimensions, calls `resize`, and places an `ImageObject` at 0,0. I'll move that tail into a shared helper so the uploaded-file path and the data-URL path place the image the same way. Edge cases: an SVG data URL must still go through, and the New dialog should be skipped only when a picture is actually given. Whether a non-data `src`, such as a remote URL, can be preloaded still needs a look.

The test should stop reading private fields. It will set up the image editor JS module at `./_content/QualaRix/js/evnobexImageEditor.js` and have `uploadImageFromBase64` return 640×360. It will check that the second argument, after the `data:image/svg+xml;base64,` prefix, decodes to text starting with `<svg`. It will also check that no `[data-dialog=new]` is rendered and that `OnHostSave` still writes a PNG back with the 640×360 style.